The code that copies variability settings back from the dialog, and the code that builds the charger time series, only reach the daily and timestep noise and the scaled daily charges by casting to concrete charger types. That is fragile. A charger of another type would fail at runtime. These members should be reachable through the declared types.

When the variability dialog closes, the code copies back exactly three settings. `ChargingDurationNoise` is assigned directly. `DailyNoise` and `TimestepNoise` are reached only by casting both `FastCharger` and `viewModel.FastCharger` to `MonthlyProfileEvCharger`. If either object is some other charger type, the hard cast throws. Elsewhere, the time series code casts `MonthlyProfileEvCharger` to `EvCharger` just to read `ScaledAverageDailyCharges[0]`. The root cause is that the declared types do not expose these members. The casts make up for that at each call site.

I'd rather fix the types than soften the casts. Switching to `as` with a null check would silently skip the noise copy, and the user's edits would be lost without notice. So the declared types have to carry `DailyNoise`, `TimestepNoise` and `ScaledAverageDailyCharges`. That probably means type changes in files not shown here. Any other call sites that use the same casts still need a look. The behaviour should not change: only the three variability settings are copied back, and the time series is still built from the first scaled daily charge. A test should set new daily and timestep noise in the dialog and check that they reach `FastCharger`. It should also check that other dialog edits are still dropped.